Several methods in the desert1 class fetch objects by tag with GameObject.FindGameObjectsWithTag and then copy the returned array into a second local, array2, just to loop over it. The alias adds nothing, makes every loop body harder to follow, and in the dropship watch-point logic it forces readers to track two names for the same units when checking which Blue unit becomes the launch destination. The loops should read straight from the array they fetched, with behaviour left exactly as it is: same iteration order, same distance checks, same messages sent.

Each of these methods follows the same pattern: declare array as null, assign it the result of FindGameObjectsWithTag for "Blue" or "LandingZone_AI", then declare array2 and set it to array, and iterate over array2. Since arrays are reference types, array2 is just a second reference to the same object. Nothing in the loops reassigns either variable, so every read through array2 sees exactly what array holds. The extra local is pure noise, and I want to remove it without changing any behaviour.

The most sensitive spot is the watch-point check around ai_Pos1. There the loop is index-based rather than foreach: it measures Vector3.Distance from array2[i] to ai_Pos1.position, treats anything not at or beyond 35 units as near, and later sends "Destiny" to DropS with array2[i].transform.position. Both of those indexed reads, plus the loop bound on Length, need to switch to array together. If one is missed, the code will fail to compile rather than misbehave, since array2 will no longer exist. That makes the rename self-checking. The found flag and its continue stay as they are, so the scan still stops after the first nearby Blue unit.

I could go further and collapse the null declaration into the assignment, or replace the LandingZone_AI counting loop, which only discards each element and increments num, with array.Length. Both would be reasonable, but they change more than the alias. The counting loop in particular ends up with num equal to the array length either way, so replacing it is a separate simplification best done on purpose. For now I keep every loop shape and only drop the redundant variable, so the result is clearly equivalent.

Edge cases are limited. FindGameObjectsWithTag returns an empty array when nothing matches, so the loops simply do not run, the same as before. The variable name array2 is local to each method, and in every case it is declared in its own block, so removing it cannot collide with another declaration. I should still look over the rest of the file for any other array2 uses that belong to these same scopes before settling on the change.

A test, if one is practical in this Unity setup, should pin down that behaviour is unchanged. A scene with a Blue unit inside 35 units of ai_Pos1 should still launch one dropship whose Destiny is that unit's position. Counting LandingZone_AI objects should still give zero when none exist. The methods that look up Engineer, T_Mech and myTurret components on Blue objects should still visit every tagged object.